The dependency IsSwOptionSILAndNotWHGAvailableAndNoLock never shows the SIL locking image on the SILFullConfirm page. Its condition contradicts itself, so the branch can never run. The image should appear when the switch-option bits say SIL is present, WHG is absent and argument 0 is zero.

Today the condition in the image-path dependency requires `param.Value != 0` and `param.Value == 0` at the same time. The whole conjunction is therefore always false, and `referrer.Path` is never set to "1_2_LockingSIL.gif" by this branch. The existing comment says this outright. The other two tests on `param2` check that bit 3 (value 8) is set and bit 4 (value 16) is clear. They match the name's "SIL available" and "not WHG", and the "NoLock" part matches argument 0 being zero. So the stray `param.Value != 0` term is the error, not the `== 0` term. Dropping it is the smallest fix that agrees with the name.

I also replace the "never true" comment with one that states the real rule, plus an example: a `param2` value of 8 with argument 0 zero qualifies. A test should show that 8 passes, that 24 fails because bit 4 is set, that 16 or 0 fails, and that any nonzero argument 0 fails. Whatever path is used when the condition is false probably still needs a check.